On the document form within an audit, editing a document's property fails or saves nothing. The lookup and the new row for a document's property value use the wrong link column. A property's value should be found, created on first edit, and saved with the audit.

The property value code looks up the DOCPROP row by filtering on "DOCUMENTS = {0} and S_DOCPROP = {1}". When nothing matches, it creates a row and sets r["S_DOCPROP"]. The value passed in as docprop is the link to the property itself. In the DOCPROP table that link probably lives in the S_PROP column, not S_DOCPROP. If so, Select either throws because the column is missing, or it never matches the stored rows, and the first edit adds a fresh row. Either way the first property edit does not end up as a single, correct row.

The fix is to use S_PROP in both the filter and the new row's assignment. The existing and new rows then key on the same column, and a second edit updates the row instead of adding another. I should check that the DOCPROP schema and the save path use S_PROP, and that nothing else in this form still refers to S_DOCPROP. A test should set a property on a document of an audit, save the audit, and confirm one stored value with the right property link. Editing it again should still leave exactly one row.